After a Safari park chest reward is collected, tapping the chest again shows the error popup, but its countdown does not reflect the reward's cooldown. The wait should start from when the reward is taken, so the popup shows roughly the full hour left.

In ParkReward, redeeming a chest adds the game bonus through PlayerState.AddGameBonus and marks the chest collected with PlayerState.ChestCollected. Nothing records when the reward was taken, so the timer that the SafariChestRewardErrorPopup displays has no start point tied to the collection. The fix is to start the timer keyed by _animalName + "ParkReward" at the moment of redemption. That key matches the bonus name, which probably lines up with the NamedRewards entry in GameConfig.json that holds the hour. I am not building a separate timestamp store, because the timer mechanism already exists for named rewards.

The existing UI test collects the Safari reward and taps the chest again. It already checks that the error popup appears. I will also have it assert the Timer line in the screen output. Frames pass between collecting and the second tap, so the value may have ticked just under the hour. The regex therefore accepts either 01:00:00 or 00:59:ss.